The long-hall character panels show the wrong attack bonus percentage. Every hero's figure is the all-types percentage plus the wood percentage, whatever element the hero uses, so a metal hero shows wood upgrades instead of its own. The panel should add the all-types percentage to the hero's own element percentage, in the same way the flat part already uses the hero's own flat type.

In setStats the attackBonus text has two parts. The flat part is right: it adds getFlatDamage for the prefab's flatDamageType to the flat "all" bonus. The percent part is wrong: it always adds getPercentage(percentBonuses.all) to getPercentage(percentBonuses.wood). The wood term is hard-coded, and the comment's wood example probably hid that. So any hero that does not use wood shows a wrong percentage. The fix follows the flat part and reads the hero's own type from prefabs[charNumber]. The character probably already has a percentDamageType field beside flatDamageType, but I need to check that it exists and that each hero sets it. I will also reword the comment so the example is clearly a wood hero and not a rule.

A test should set up two heroes with different percent types and give the all, wood and metal percentages distinct non-zero values, so a mix-up shows. The existing witch check only passed because the wood percentage was zero. I will make the witch (character 3) wood and character 0 metal, load upgrades that set both element percentages, and assert each panel's string. In the loaded array, index 10 is probably metal and index 11 wood, which I will confirm against upgradeLoad. The witch should then read "+3+12%" and character 0 "+4+15%".